The ServiceCenter_Web code and a related LobbyCentral file carry many using directives for namespaces they probably no longer use: queue ops, announcements, kiosk interfaces, IT, message templates, Ical.Net and others. This clutter hides each file's real dependencies and ties them to assemblies they may not need. Each file should import only what it actually uses and still compile.

This file imports about a dozen GalsaRel.LobbyCentral namespaces, including NORMERA_SMQCheckin, RQueueOps, DataSet, DMT, Group, NR, RAnnoucement, RMisc, RContent, RPublicKioskInterface, ASPNet_Service_Center and IT, plus ExtensionMethods. Most of these probably have nothing behind them in this file. I plan to keep GalsaRel.LobbyCentral, AppServer.Remoting, DataStruct, DatabaseManager, ServiceCenter_Web and FM.Server, and drop the rest.

The main risk is extension methods. Dropping ExtensionMethods or a namespace that defines them can break a call that looks untouched, so I need a full build to confirm each removal. A type name might also resolve from a different namespace once one is gone, so I will watch for ambiguity. I will clean up the sibling files the same way: drop Util, GalsaRel.Obj, MessageTemplate, Library and Ical.Net where they are unused. One file goes the other way and needs an explicit GalsaRel.LobbyCentral import. There is nothing new to test. A clean compile with the existing tests passing is what shows it worked.